The push notification tests skip the real Android entry points. One sends a local notification directly and the other calls the registration handler itself, so a broken Firebase receiver or manifest entry still passes. The tests should exercise the actual delivery path for messages and new tokens.

Right now PushMessage_ShowsNotificationThatOpensTheApp calls SendLocalNotifiactionNormalChannel on a new Message, and NewPushToken_IsStoredWithTheDevice calls NotificationHandler.Registered directly. Both bypass the component Android actually calls, DormeLia.Droid.FirebaseMessageReceiver. So a missing or wrong manifest registration, or a receiver that never forwards the payload, would go unnoticed. I want each test to register that assembly's manifest with the fake Phone and then deliver through Phone.Push or Phone.NewToken. Those take a RemoteMessage built from a title/body dictionary, or a fresh token string.

Both calls report whether a registered receiver handled the delivery, so I wrap them in Assert.True. That way an unregistered receiver fails loudly rather than just leaving no notification. The downstream assertions stay as they are: notification 901 has channel "default" with the expected title and text, and a Device row eventually carries the token. The token test still has to wait, because storing it is asynchronous. The user save it goes through now queues behind a lock instead of being dropped, so the stored token should not be silently lost.